The race panel in the HUD has no way to show how a racial need affects a race's villagers. For a need's effect, it should show the average resolve that effect gives across all villagers of the race, and how many of them are currently affected. A race with no villagers must show zero instead of failing. Players need these numbers to see which needs are met and how much they matter to a race's resolve.

The resolve service already answers race-level questions: whether a race is favored, and the positive or negative impact of effects on the whole race through GetOthersImpact and ShouldDisplayAsOther. It has nothing per need, and a need slot in the race panel probably wants an average-impact figure and an affected count. The villagers are already grouped in VillagersService.Races. Each villager can report GetResolveImpact and IsImpactedBy for an effect, so the service only has to aggregate over the race's list. I'll add two methods to the interface and the implementation. The average has to guard the empty list, because Average on an empty sequence throws, so I return 0f when Count is 0. The count is a plain Count filtered by IsImpactedBy. I'm keeping this in the service rather than in the UI slot so the slot stays a thin view, like the other panel texts that read from the service.

While doing this I also notice a misplaced doc comment. "An effect on the whole race, among the positive or the negative ones" sits above the favoring summary, but it describes ShouldDisplayAsOther, so I'll move it there. The race panel's need slot still has to call the new methods; that's in other files. The HUD test should give one villager the housing need effect, step the loop, and check the slot's average text against the formatted counter.